The default limits for blocks per blob (100) and bytes per block (3984588) are written out as bare numbers in several configuration elements and backup constructors. They can drift apart unnoticed. Each default should be defined once so every configuration style and code path agrees.

Today this configuration element hardcodes DefaultValue = 100 for MaxBlocksInBlobs and DefaultValue = 3984588 for MaxBlockSize. The same literals recur in a sibling element, whose comment already asks that the two be kept in step, and in the constructors of TableBackupBase and other backup and update classes. Nothing ties these together, so changing one copy silently diverges from the rest.

Attribute arguments must be compile-time constants. So I refer to public const ints, Blob.DefaultMaxBlocksInBlobs and Block.DefaultMaxBlockSize, in WelteLio.Backup.Impl, and add that using here. The constants probably sit beside the types that own the concepts. A static readonly field or a setting would not compile in an attribute. Each constructor and config element gets the same replacement. The values must stay exactly 100 and 3984588, and the 95%-of-4 MB comment should move to the constant. A test should check that each element's default and each constructor's default equal the constants.